TimeSlot comparisons are backwards: `>` returns true when the left slot starts earlier, and `<` when it starts later, which is the opposite of what CompareTo and every reader expect. Also, the ITimeSlot equality comparer can give different hash codes for slots it treats as equal, because sub-second parts are hashed. This breaks sorting and hash-based lookups. Both should be consistent.

Right now `operator >` returns `left.CompareTo(right) < 0`, and the comment even says the direction is reversed against CompareTo. `operator <` does the mirror image. It treats a null left against a non-null right as "less", but then flips the sign for real slots. So anyone writing `a > b` to mean "a starts later" gets the wrong answer. I'll align both with CompareTo. `>` is true when left is non-null and either right is null or the comparison is positive. `<` is true when right is non-null and either left is null or the comparison is negative. Null sits below any slot, and null against null is false both ways. I'll use `is null` so these don't route through the overloaded `==`. Callers that relied on the inverted meaning probably exist and still need a look.

The comparer's GetHashCode hashes full ticks, but ValuesEqual ignores sub-second parts. Two slots that differ only below a second are equal yet can land in different buckets. Hashing `Ticks / TimeSpan.TicksPerSecond` for start and end matches the equality. Tests should pin down that `>` and `<` agree with CompareTo, how null is ordered, and that values differing below a second hash the same.